In Sublevel Properties, choosing the music option (normal, none or rest) should change the music value written for the sublevel in the cave text. Today that choice apparently does not make it from the properties window into the main form's setting. The goal is for the selected option to appear in the sublevel's generated text, so users get the music they picked.

The three handlers in Form1, opt_musicnormal_CheckedChanged, opt_musicrest_CheckedChanged and opt_musicnone_CheckedChanged, read the radio buttons on SublevelProperties. They set MusicCheck (normal 0, none 1, rest 2) and enable cmb_music only for normal music. They have no Handles clause and are Private, so only Form1 can reference them. The radio buttons belong to SublevelProperties, which therefore cannot attach these handlers itself. That is probably why the choice never reaches MusicCheck. I will make the three handlers Friend. That lets the hookup happen from within the assembly without making them Public, and it keeps the one copy of the MusicCheck logic instead of duplicating it in SublevelProperties. Where the AddHandler calls belong still needs a look on the SublevelProperties side.

All three handlers share the same body, so whichever button fires, including the one being unchecked, MusicCheck ends up matching the current state. A test should open Sublevel Properties, check opt_musicrest, press Done and add a sublevel. It should then assert that the text contains "{f012} 4 2".